The public folder controller in the workflow API no longer builds against the shared code it depends on. It still points at an older constants holder, at sender and recipient property names that the models no longer use, and at a long list of namespaces it no longer needs. The sender-list GET actions also fail to compile when they hand back their exported JSON. I want the controller to build again and to keep behaving exactly as it does now for permissions, accepted and rejected senders, and forwarding, so the public folder endpoints can ship with the rest of the service.

The controller mixes two ways of reaching the same constants. Most of its actions already use GlobalConstants for the accepted, rejected and forwarding class names. A few spots still use the bare Constants name: the PROCESSA argument to PostExchangePublicFolderPermissions, the accepted-senders GET, and the forwarding update. The helpers that build these settings key their class table on GlobalConstants from BRARENEX.Common.Constants. So the simplest fix is to point every remaining reference at GlobalConstants. Keeping a second name for the same values is not worth it.

The sender and recipient members have changed names. The GET actions join exchangeAcceptedSenders and exchangeRejectedSenders on EmailAddress. The add and remove loops walk input.recipients, or mbxDet.recipients in the rejected-senders remove, and read email.EmailAddress. The models now expose the address as Email and the list as Recipients, so these become x.Email, input.Recipients and email.Email. The meaning does not change. The address still goes into Parameters[5], which in the sender parameter table is PrimarySmtpAddress. Each recipient still gets a fresh setting object and its own Exchange call.

The GET actions have a subtler compile error. They cast the setting to dynamic before calling ExchangePublicFolderAuth.ExportToJson, so the result is dynamic. That result is then passed straight to CreateSuccessResponse, which is probably an extension method on HttpRequestMessage, and C# refuses to dynamically dispatch an extension method. I could drop the dynamic casts, since GetPublicFolderAuthClass now returns a concrete setting type. But the code around them writes through dynamic and indexes Parameters, and I want to keep this change narrow. Casting the exported value to object at the call site fixes the build and leaves the payload unchanged, because it is still the JObject the exporter produced.

The remaining work is the using directives. Extensions, FileTransfer, Provisioning.Dtos, Web, Facades, Models.ExchangeServer, Zimbra, DAL.EFModel, Workflow.Apis.Helpers, UploadModels and Models.Non_Imported all look unused by this controller. Some of those namespaces probably no longer exist, and that alone would stop the build. I'll remove them and rebuild. If anything breaks, it means a type really came from one of them, and I'll restore just that directive rather than guess. Common.Helpers, Provisioning.Endpoints, Models.Exchange and the transaction interfaces stay, because ExchangePublicFolderAuth, SenderAuthenticationObject and ExchangeService are used throughout.

I'm leaving the behavior of the actions alone, including the existing comments. The permission result is still cast straight to JObject, and the folder row is still created before that call. An empty recipient list still makes no Exchange calls and still returns success. A null builder result still returns the failure response after earlier recipients have already been processed. Changing any of that belongs in a separate task.

Tests should pin down what I'm trying to preserve. The accepted-senders and rejected-senders GETs should return 200 with a JSON setting whose Name is the matching class and whose Value is the addresses joined by commas, in the service's order. The add and remove endpoints should call the service once per recipient, in order, each time with the recipient's Email in the PrimarySmtpAddress parameter. An empty Recipients list should produce no calls and a success response. The forwarding update should write ForwardingServer into the ForwardingAddress parameter at index 2.